Vertical page breaks in the table control come out wrong. When a column overflows the page, the next page is sized as if it were empty. When a column is changed, the break positions are rebuilt from a row height instead of a column width, and the rebuild starts in the wrong place. Separately, the cleanup helper that releases COM objects should quietly accept ordinary managed objects. Breaks should follow the real column widths so that printed pages split correctly.

When the running width passes the page limit, the code records a PageBreak at IdxCol - 1 and then resets CurPageWidth to 0. That is wrong, because the column that caused the overflow now begins the next page. Its width has to be counted there, so the reset should be to CurColumnWidth. In the update path, ModifyPos is computed with GetRangeHeight(0, IdxCol - 1), which measures rows for a column-based position. It should use GetRangeWidth. After FindLastVBreakBeforePoint, rebuilding restarts at MyPageBreak.IdxCell. But IdxCell is the last column on that page, so rebuilding from it counts that column a second time. The start should be IdxCell + 1, and the comment needs to say this. If no break lies at or before the point, StartCol stays 0, which is still correct.

The release helper calls Marshal.ReleaseComObject on any object. That throws for non-COM objects, and the catch only hides it. I'll guard the call with Marshal.IsComObject and still set obj to null. A similar helper in another file gets the same guard. A test should check the exact VPageBreaks column indices for a grid with uniform column widths, both initially and after a column width changes, so the overflow carry-over is covered.